The plug-in misbehaves in a few ways. A "configure" or "setaccount" command with too few arguments makes it index past the end of the split command instead of logging a clear error. A non-numeric dim level is silently treated as 0, so the device gets switched off. Registry keys are left open, and under Mono an open handle does not see changes made elsewhere. Address-to-ID mapping can also hand out two IDs for one address when events arrive at the same time. All of these should be fixed.

Today the configure handler splits the command and reads parts[3] straight away for "configure", and probably indexes parts the same way for "setaccount". A short command throws instead of reaching the "Invalid number of arguments" log that already exists further down. I will check the argument count up front for both verbs (fewer than 4 parts) and log that same error. The isy_key opened in that method is never closed, so I close it at the end. In the level conversion, a failed Int32.Parse falls back to raw_val = 0, which sends a real "off" level. I would rather log an "Invalid level" error and return 0 from the method before anything is sent.

GetID opens the mapping key, checks for an existing value and then takes id_lock to allocate one. Two events for the same new address can both miss the first check and both allocate. The lock is the obvious place to fix this: I re-read the value inside it before scanning the value names, so the event that waited gets the ID the first one wrote. I do not want to move the whole method under the lock, because the fast path for a known address should stay lock-free. Every return path needs key.Close(). That covers the early hit, the hit found inside the lock, and the new-ID path. The lock path that reuses a freed hole probably returns through the same final SetValue, but I will check that.

The IdAssignment test keeps its own Mapping handle open for the whole test. Under Mono that handle would not see the plug-in's changes. So it should open a short-lived key in a using block for each of its two rounds of deletion. It should still pin down three things: IDs are consecutive, a repeat lookup returns the same ID, and a freed ID is reused before a new one is allocated.